The equipment inspection form still calls the interval validation helper under an old name. The shared helpers it relies on have been renamed across the project, so the form no longer matches them. Interval entry must still be checked, both on save and when the interval box loses focus.

The form checks IntervalBox.Text in two places through DatabaseUpdater.checkInteger, which fills a message string when the text is not acceptable. The first place is the save-time check. When validation fails it shows the message in a MsgBox, puts focus back on IntervalBox and sets bolTrue to False. The second is the leave/validate handler. It exits early when ButtonBar.btnCancel has focus, so the user can cancel with a bad value still in the box. Otherwise it shows the same message and refocuses. DatabaseUpdater's members are being renamed across the project (FixedDocPath, CaseModePsa, ReturnToSelection and others), and this helper is now CheckInput, so both calls have to follow.

I will only change the name at both call sites and keep the argument order and the ByRef message string. I will not wrap it or add a local alias, which would just hide the rename. I still need to confirm that CheckInput keeps the same contract: it returns False on bad input and writes the text to show. Probably other forms call checkInteger as well and need the same treatment. A test should cover two things. First, an invalid interval still blocks saving and refocuses the box. Second, pressing Cancel with invalid text still closes the form without a message.